The touchpad's paint routine keeps its colour-key settings in a local with an opaque name, `azIa`, which says nothing about what it holds. The same naming problem shows up across the GRemote controls. A reader should be able to tell at a glance what the variable is, so it should get a descriptive name. Painting behaviour must stay exactly as it is now.

In `OnPaint`, the code builds an `ImageAttributes` object whose colour key is set to magenta (255, 0, 255) at both the low and the high end. It then draws `ImgTpad` into the `ImgTpadContainer` area of the off-screen bitmap using that object. After the optional back-key overlay, it copies the bitmap to the form and disposes `gOff` and the attributes. The name `azIa` is unclear and hides that purpose. I'll rename it to `imageAttributes`, which matches the type and the name I'm giving the equivalent local in the gamepad paint method (currently `imageAttrs1`). That keeps the controls consistent.

This is a pure rename, with no other change in this method. All three uses need updating: `SetColorKey`, the `DrawImage` call, and `Dispose`. If any one is missed, the build fails rather than behaving differently. I'm not switching to a `using` block, because that would change structure and go beyond a rename. There's nothing new to test here. A successful build, plus a quick visual check that the touchpad still draws with magenta shown as transparent, is enough.